On the installation test forms, pressing the delete-test button with no record chosen (the record number box is empty) still asks "Želite li izbrisati ispitivanje?" and then works on index -1. With no record chosen, deleting a test should do nothing.

When txtEviBroj is empty, Integer.TryParse leaves iEviBroj at 0. The delete handler and the routine that fills cmbDatObaIspitivanja both check iEviBroj >= 0, so 0 passes. The delete handler then shows the confirmation, and the fill routine indexes actProject.StaElektriciteti.Item(iEviBroj - 1), which is Item(-1). Record numbers are 1-based, because every use subtracts one. So 0 means "nothing chosen", and the guard has to be iEviBroj > 0.

The same copy-pasted guard sits in each sibling installation form (EleInstalacije, ProRasvjete, GroInstalacije, PliInstalacije, StaSustaviZaDojDetIGasPozara). The fire-detection form uses an early exit with < 0, which becomes <= 0. All of them should change together rather than only this form. The test should cover every installation kind. It opens each form through frmInstalacije with an empty record number, answers Yes to any prompt, clicks butObrIspitivanje, and expects nothing to break. The test helper also probably has to clear disposed actForm globals between runs.